The comment above the C1 coefficients for the Service room type in the 3-star hotel night table calls them "stairs". That misleads anyone reading or maintaining the typology data. The comment should name the room type the values actually apply to.

In the typology setup, `TypeLocal` is set to `E_Locaux_Hotel_3etoile_Nuit.Service` and then given a C1 array of 1.0, 0.06, 0.05, 0.04, 0.02 with an EIref of 200.0. The comment just above describes these steep drops as belonging to "stairs". The assignment is plainly for the Service entry, so the comment names the wrong room. It was probably copied from another block. Someone comparing coefficients across rooms could be led to think stairs get these values, or that the Service values are a mistake.

The fix is to make the comment say "service rooms" and keep the rest of the wording. The numbers it lists already match the array, and the note that other rooms stay at 0.4 or above remains as it is. Nothing in the values or behaviour changes, so no test is needed. I may look over the nearby comments for similar mislabels while I'm there.